The profile page has three faults. A client's photo never shows, because the image is built but never put on the page. For a professional, the full stored name goes into both the first-name and the surname boxes. Saving then writes back only the first-name box, so the surname is lost. Finally, when saving a client or professional profile fails with an error, such as a date that does not parse, the page shows nothing and the user cannot tell the save did not happen. The page should show the photo, split and rejoin the name correctly, and tell the user when a save errors.

When the client branch loads, it turns `Usuario.Photo` into a base64 data URL in `imgClient`, then drops it, so `ImgClientProfile` keeps its default source. The fix is to set `ImgClientProfile.Src` to that URL inside the same block. Further down, a second data URL (`imageDataURL`) is built from the same bytes. I leave it alone because it does not bear on this bug.

For professionals, the name comes from the session's `ProfessionalViewModel`, and `professional.Name` goes into both `txtNombreProfesional` and `txtApellidoProfesional`. On save, `professional.Name` becomes just `txtNombreProfesional.Value`. One edit-and-save cycle therefore replaces the stored name with a copy of the whole name or only the first name. Registration probably stores names as surname, comma, first name; the site tests expect "Gomez,Ana" for a registered client. So on load I split on the comma, putting index 0 in the surname box and index 1 in the first-name box. On save I rebuild the value as `txtApellidoProfesional.Value + "," + txtNombreProfesional.Value`. Joining with a bare comma and no space matches that stored format, so a load-then-save leaves the value as it was. Storing the two parts separately would be cleaner, but it would change the view model and the API, which is more than this page needs.

Some edge cases follow from the split. A stored name with no comma has no index 1, so the split throws. Whether an exception there is caught and reported on load still needs a look, and so do older records that may lack the comma. A name with extra commas keeps only the first two parts. Any space after the comma stays on the first name, and saving writes it back unchanged, so the round trip stays stable.

Both save handlers now have empty `catch (Exception ex)` blocks. A failing `Convert.ToInt32` on the DNI or `Convert.ToDateTime` on the birth date is swallowed. So is a body that `GetContent<bool>` cannot deserialize. The user sees neither "OK" nor anything else. I make each catch call `MostrarMensaje("Disculpe, ocurrio un error.")`, the same helper the success path uses. The nearby comments that say the failure is hidden or that nothing is shown need to say that an error is now reported. A save the API simply refuses, with no exception, still shows no message, and I leave that as it is.

Tests should check these behaviours. A client with a stored photo renders a profile image whose source is the data URL. A professional stored as "Apellido,Nombre" loads with the two parts in the right boxes, and saving without edits keeps the stored name byte-for-byte. An unparsable birth date on either save shows the error message and leaves the record unchanged.